The home screen fails to open when the store's software list cannot be fetched, for example when the machine is offline or the server is down. Home should still open, with the problem logged and the new-software count showing 0.

Right now the home form creates an XmlReader on the store's softwarelist.xml URL and loads it into an XmlDocument with nothing around it. Any network or parse failure throws straight out, so the form never appears. Even if I only caught that, the next step calls SelectNodes on doc.DocumentElement. With nothing loaded, DocumentElement is null, so it would throw a NullReferenceException.

I will wrap the reader creation and load in a try/catch and write the exception to log.WriteErrorLog, so the failure stays visible without stopping the form. I could also add a null check on DocumentElement. But running the absolute path "/itemnew/item" against the document itself gives the same nodes when the load works, and an empty list when the document is empty. That way the existing foreach simply does nothing. I catch Exception broadly because the failures can come from several sources: the connection, a timeout, or malformed XML. If a load fails partway, I still need to check that doc ends up empty rather than partly filled. A test should run the home form with the network unavailable and check that it shows without throwing, and that ver_res_new reads "0". That field is probably a count of new items, which stays at zero when the list is empty.